The price helpers in Function are not reliable enough to build or read frames. Fixed-width price text should stay zero-padded to its width, both as a string and as ASCII bytes. A signed big-endian packed price should keep its minus sign and decimal point. A zero value should come out as "0". A regression test should hold all of this.

setPrice and setPriceByte should give the same fixed-width text. For width 5 and no decimals, 12 must be "00012" in both, so the two paths cannot drift apart. Trimming or culture-dependent formatting would probably break that width. setPriceCOMP turns raw big-endian bytes into a decimal string. The sign flag "S" must keep a negative value negative: -5 with two decimals should read "-.05", with no leading zero, and that format is what I want to pin. An all-zero two-byte buffer with no sign flag and no decimals should give "0", not an empty string.

The test builds the bytes with BitConverter and reverses them on little-endian hosts, so the buffer is big-endian on any machine. The length argument of 3 beside a four-byte buffer is unclear to me. I will check how setPriceCOMP reads that parameter before I trust the expected string.